The plotting code is hard to read because of opaque names. The plot window keeps its curves in a property called `Obj`. The form that waits on a timer to show a window uses a field called `ObjForma`. The plot-building routine uses locals such as `Name` for the curve array, `withBlock1` for the new window and `Timer32` for the timer. None of these says what it holds. I want descriptive names throughout the plotting path and its tests, with no change in behaviour, so the code is easier to follow and maintain.

At present the routine that builds a plot fills an array of `ClassDraw` curves held in a local named `Name`. When `k > 0 & type_ == 1`, it moves the last curve to the right axis. It then creates a `FormDrawNew` in a local named `withBlock1`, sets the axis labels and assigns the array to the form's `Obj` property. The form is stored in the `ObjForma` field of `FormNumber`. A 24 ms `Timer32` then fires `TimerTick`, which disables and disposes the timer and calls `ObjForma.Show()`. Inside `FormDrawNew`, `Obj` is read by the plot drawing, by `DrawLabel` for the legend, and by `ShowPoints`.

None of this is broken. The problem is naming. `Name` for an array is actively misleading, because `ClassDraw` has its own `Name` member that the legend prints. `withBlock1` reads like a leftover of a `With` block. `Obj` and `ObjForma` say nothing about their contents. I am renaming `Obj` to `Curves`, `ObjForma` to `FormToShow`, the local array to `curves`, the form local to `plotForm` and the timer to `timer`. `FormToShow` fits because the field's comment already describes it as the window shown on a timer, and it is typed as a plain `Form`.

I keep the scope to renames. I could also tidy the non-short-circuit `&` and `|` operators, or drop the leftover brace block around the form setup. Changing the operators would be a behavioural edit hidden inside a rename, and the brace block is harmless. I leave both alone. The one small extra I make is removing `unchecked(...)` around `Environment.TickCount` in the `Random` seed. `TickCount` is already an `int`, so the wrapper does nothing and the seed value is the same.

Because `Obj`, `Curves`, `ObjForma` and `FormToShow` are public members, every reference has to move together. In `FormDrawNew` that means the bounds loop, the curve drawing loop and `DrawLabel`. It also means `ShowPoints` and `TimerTick`, plus the tests. Any other form or script that reaches `Obj` or `ObjForma` would break at compile time, so I need to search the whole project for them. Code that reaches them by reflection or through compiled VB snippets would not be caught by the compiler, so that also needs a look.

The edge cases stay the same. `Curves == null` still returns early in both the plot and the legend code. The form is still assigned only after argument checks pass. A failed `plot` or `plotyy` therefore leaves `FormToShow` null, just as it left `ObjForma` null before.

The tests should pin down that behaviour is unchanged under the new names. The `Shown` helper pumps the message loop until `c.Form.FormToShow.Visible` is true. It then finds the single open `FormDrawNew` that is the same object as `FormToShow`. The `plot` test checks that `Curves[0].IsLeftAxis` is true and that its line colour appears in the bitmap. The `plotyy` test checks that `Curves[1]` is on the right axis, that `AxisRightName` is "y2", and that y2 covers more rows than y1. The menu test sets `Curves[0].PointIsFill` and looks for the point brush colour. The error test asserts that `FormToShow` stays null after bad arguments.